Two gadget bugs need fixing. After a pistol or taser shot, a later press can still count as a gadget use, so ordinary taps or drags may be swallowed. Also, the companion bot's "UseActive" animation should play on the drone in the scene, not on the prefab asset.

On a left mouse press, `Raycasts()` runs and the press position goes into `startPos` so the release can tell a tap from a drag. `Raycasts` sets `usedGadget` when a pistol or taser shot lands, but nothing clears the flag before the next press. Once set, it probably stays true, and later presses look like gadget uses. The simplest fix is to clear `usedGadget` at the top of each press, just before `Raycasts()`. That way each press starts clean and only that press's raycast can mark it. The flag's other readers still need a look to be sure nothing relies on it carrying over between presses.

In the first gadget's cooldown branch, the code finds "Drone" under `comBot`. That is probably the loaded CompanionBot prefab, not the spawned `bot`, so it animates the asset. Switching to `bot` should fix it. A test should check that the prefab's drone animation is not playing after the gadget is used.